The hand-written partial API classes in EvteTo.Bindings.Nsx.Policy.Api each declare their own copy of the Client, AsynchronousClient, Configuration and ExceptionFactory properties. The declarations vary in wording and qualification. They should be declared once for each class instead, so the classes compile cleanly and stay consistent. Callers should still reach these members exactly as before.

Right now this partial class, like the edge cluster statistics, connectivity, profile, QoS profile binding, service insertion and firewall configuration classes, opens with four auto-properties. They are the synchronous Client, the AsynchronousClient, the IReadableConfiguration Configuration and the ExceptionFactory hook. The doc comments differ from file to file, and some use fully qualified EvteTo.Binding.OpenApi.Client types while others do not. These are partial classes, so the same members are probably also declared in another part of each class. A duplicate member in a partial class does not compile, and keeping many hand-edited copies invites drift.

I'll delete the four declarations from this part and from every sibling class, and leave the operation methods untouched. That way each class keeps one definition. I could make the copies consistent instead, but that keeps the duplication. I still need to check that each class gets these members from exactly one remaining declaration, and that constructors and the IApiAccessor contract still resolve them. A test should build the library and assert that a constructed API object still exposes non-null Client, AsynchronousClient and Configuration, with ExceptionFactory still settable.